The tests for the falling-drop chicken mini game are harder to read and maintain than they should be. Their names promise more than the bodies check. The dialog test builds three dialogs and reads the result of its first call against whatever state the objects were created in. It then runs both controllers' shutdown paths and packs all of that into one long expected string. I want the same behaviour covered in a shorter, clearer form: shorter test names, and a dialog test that first sets a known state, then checks switching between dialogs and turning everything off.

Right now the dialog test creates Pauza, Revive and Kraj. It gives the gameplay controller a list with a null in the middle and gives the chicken controller all three. The first thing it does is call EnableDialog(2) on the gameplay controller, and it expects "FalseTrueTrue". The middle True only holds because Revive starts active and the gameplay list has a null in that slot. So the first reading depends on how the scene helper creates objects, not on anything the controllers decide. After that it switches through the chicken controller, turns off both, and ORs all three flags together. A failure message from that would say little about which step went wrong.

I will cut it to two dialogs, Pauza and Revive, and give the gameplay list the shape d[0], null, d[1], so index 2 still lands on a real dialog past a null slot. I start with the chicken controller's EnableDialog(0), which puts the scene in a known state of "TrueFalse". Then the gameplay controller's EnableDialog(2) should hide Pauza and show Revive, giving "FalseTrue". This still covers a list with a null entry and the fact that both controllers act on the same objects. It just no longer leans on the initial active flags. Last, the gameplay TurnOffAllDialogs must leave Revive off. Pauza is already off by then, so checking Revive alone is enough, and I drop the chicken controller's second shutdown call.

The other two tests keep their bodies. Only their names get shorter, so they stop claiming details, such as the fall being switched on or auras being coloured, that the name should not carry. One of the test files next to this one is being trimmed the same way, so the naming stays consistent across the suite.